When the self-service terminal opens the day's next shift after its base till's shift is closed, the previous till record ends up saved with its shift number bumped. It should stay on shift 1, and the new till should open as shift 2. Otherwise the closed till's history is corrupted.

RecuperaProximoTurno works out the next shift by returning ++caixa.Turno. That pre-increment writes the new value back onto the entity it read. The entity is a loaded till, probably the same instance that AbrirProximoTurno receives as caixaAnterior. With lazy loading enabled, the session is not cleared before each save, so the next flush persists the mutated Turno on the old till. The fix is to compute Turno + 1 without assigning. That keeps the return value and leaves the entity untouched. I'm not adding a session Clear or Evict, because that would hide the side effect instead of removing it.

While here, I'm also resetting the static caixaAbertoPeloPaa in a finally after Caixa.Abrir. That way, a later ordinary opening, or one that throws, doesn't inherit the PAA flag. A test should run with LazyLoad.cfg present, open and close a till, then call AbrirProximoTurno with true. After clearing the session and reloading, it should assert that the old till's Turno is 1 and the new till's is 2.